The detail view does not compile. The run and defrost button handlers pass named arguments that do not match the setup helper methods' parameters, and the defrost method value they use does not resolve. The view should build again and keep writing channel 218.

The run handler calls SetupChangePowerValue with the names channel, sv_value and value_on. The base method's parameters are address, value and mask, so the compiler rejects the call. The defrost handler names only its first argument as channel and passes the rest positionally. That form depends on the language version and on the parameter really being called channel, which I still need to check in SetupChangeDefrostValue. The same mismatch between argument names and parameters shows up in sibling views, for example isOptional against bUncontrollableOnPower. I could rename the base parameters to match, but those helpers are shared by many views, so that would spread. Plain positional arguments are the smaller fix.

The order has to match address, value, mask exactly. The values stay the same: 218, recent_data[18] cast to ushort, and 1, or Heater for defrost. The Heater member of BaseUserControl.eDefrostMethod has to exist with the value 0x02, bit 1, since bit 0 is the run bit. Other views also need a ushort cast on recent_data and the default mask. A test should confirm that run writes address 218 with mask 1 and defrost writes address 218 with mask 0x02, both based on the cached recent_data[18].